Several event handlers in the main form still carry names that no longer match the controls they serve, such as frmCargaCOD_Load on frmMain, barButtonItem3_ItemClick on btnConfiguracion, and repositoryItemCheckedComboBoxEdit1_EditValueChanged on repoGroupChecks. Other forms have similar leftovers. These stale names make the code hard to navigate and read. Each handler should be named after the control and event it handles. Behaviour must stay exactly the same, and the tests that look up handlers by name should keep passing.

In the main form's designer code, three subscriptions point at handlers whose names reflect earlier control names. The form's Load is wired to frmCargaCOD_Load. btnConfiguracion.ItemClick goes to barButtonItem3_ItemClick. repoGroupChecks.EditValueChanged goes to repositoryItemCheckedComboBoxEdit1_EditValueChanged. The controls themselves already have meaningful names, so I plan to rename each handler to the designer's usual Control_Event form: frmMain_Load, btnConfiguracion_ItemClick and repoGroupChecks_EditValueChanged. I will update the method declarations and the designer wiring together, since any mismatch breaks the build. I am keeping the designer-generated convention rather than inventing new names so that the Visual Studio designer still recognises the handlers.

The same cleanup applies elsewhere. btn_aceptar_Click on btnAceptar becomes btnAceptar_Click. gridViewCompletarPaíses_RowCellStyle, which has an accented letter unlike the other handlers on gridViewCompletarPaises, becomes gridViewCompletarPaises_RowCellStyle. While I'm in the main form's code I'll also tidy small things: inline a couple of single-use locals, empty out the unused variables in Cm_Opening, and drop a redundant object cast when passing SelectedSubitems to frmCargarFormulario. I want to recheck the error paths that currently call AuxMessages.TerminateAppOKCancel when form information can't be loaded. Ending the app over a failed form lookup seems too harsh, so ShowErrorOKCancel looks more fitting. That is a behaviour change, though, so it needs a deliberate look.

The real risk is reflection. One test gets the grouping handler through GetMethod with the old string name, and that would return null and throw at run time rather than at compile time. That test has to use repoGroupChecks_EditValueChanged. I should also search the project for any other string references to the old names. The existing test that toggles the NCM check and invokes the handler should still pass, which confirms the rename kept the behaviour.